Saving cash-received records retries once when the first attempt hits a transaction fault, such as a TransactionPromotionException. If that single retry also fails, the exception currently escapes the save method and reaches the caller unhandled, typically crashing the operation instead of reporting an error. Both save paths, the instance one and the one taking financial year, user and bank, should log the second failure and return the same insert/update failure error that every other failed save produces, so callers always get an error list back.

Right now both overloads catch a transaction-related exception from the first attempt, and after the using scope for the transaction has been disposed they call _addOrUpdate again, exactly once. The comments say so plainly: if the retry throws, the exception leaves the method uncaught (instance overload) or propagates to the caller (static-style overload). Every other failure path in these methods appears to turn an exception into an error-code list, so a double fault is the one case where callers get an exception instead of a result. That inconsistency is what I'm fixing.

I'll wrap each retry call in its own try/catch. In the catch I log with Resource.CommonClass.Log.LogEvent.AppendError(retryException, "", true) and set errorCodes to a single ErrorCode. That code is Unsuccessful_Operation_Insert when Mode is EnumList.EditModel.NewMode and Unsuccessful_Operation_Update otherwise, with the usual failure message text. The retry stays outside the disposed scope. I'm not adding more attempts or a retry loop, because one retry is the intended policy and looping could hide a persistent problem. I'm also catching every Exception, not only the transaction types, because anything thrown from the retry should become the standard failure result rather than escape. I still need to check that Mode is accessible and meaningful in the second overload's context. I should also update the comments to describe the new behaviour.

Tests should force both attempts to throw. They should assert that no exception escapes, that exactly one error code is returned, and that its code matches the mode (insert versus update). They should also check that a successful retry still returns whatever _addOrUpdate produced.